When a harpooned creature gets lassoed, the harpoon stays attached. The creature still counts as recently harpooned and keeps its harpooned status effect. The lasso's rope should take over cleanly, and the harpoon should let go entirely, so the two don't fight over the creature.

Right now the Sea class records harpoon hits in LastHarpooned, a map from Character to a time. The "recently harpooned" check returns true while less than 1.5 seconds have passed since the recorded time. Nothing clears either that entry or the SE_Harpooned status effect when another tether takes over. A lassoed creature can therefore still be treated as harpooned and keep the harpoon's effect on it. I'll add an Unharpoon helper that the lasso code can call. It removes the LastHarpooned entry, then goes through the creature's SEMan and removes every SE_Harpooned effect by the stable hash of its name. I iterate over ToArray() because removing while enumerating the live list would throw.

The helper needs null guards on both the character and its SEMan. The lasso caller still needs to be wired up; probably the code that also uses the new optional defaults on Release and Active. A test should check two things after lassoing a harpooned creature: the harpooned check returns false, and no SE_Harpooned effect remains.